Home's room tiles sometimes stay blank. When two tiles share one picture, only the first load of that picture delivers it, and the second caller gets nothing. Downloads also queue up behind one another instead of running side by side. And a picture the server does not have gets requested again and again, so the download never ends. Every tile should get its picture, queued downloads should start while an earlier one is still running, and a missing file should be asked for once and then given up on.

Three faults sit behind Home's tiles. In AssetUtility's load coroutine, a URL that is already in _urlList makes the second load `yield break`, so its callback never fires. The fix is to wait until the first download leaves _urlList and then load from the cached local path without writing. Dropping the duplicate check would instead start two downloads writing the same file. The second fault is in the download completion handler: on an error or cancel it calls DownloadDataAsync on the same URL again. A 404 therefore loops forever. I'll log the error, remove the client from _webClientList and dispose it, and dispose the client on success as well. The progress handler also divides by TotalBytesToReceive, which is -1 when the server gives no length, so progress should only be reported when that value is positive.

In DownloadManager a running task stays in WaitingTask. The start loop walks WaitingTask from index 0 while ProcessingTask.Count is below DownloadThreadsCount, and it has no check for tasks that are already running. Skipping any curTask already in ProcessingTask keeps a running task from being started or counted twice and lets the loop move on to the queued one. How that loop body currently stalls on a running task still needs a careful look, but the skip is what the queued task needs.

The tests should pin down all three behaviours. Two LoadImageImmediate calls for the same room_small_image URL must both return a texture. A task queued while a held task still runs must start within a short wait. A local WebApplication that always answers NotFound must be hit exactly once by DownloadDataAsync.